The shop-opening code in ShopRoot names its selection variables backwards. The value returned by SetFirstByableSelected is called buttonId, and the out parameter is called id. This makes the defaults for the no-Magnetor and pastille cases hard to follow and easy to break. The names should match what each value means, with behaviour unchanged.

When the shop opens, TabRoot.SetFirstByableSelected returns one value and fills an out parameter. Both are then passed to TabRoot.ForceClicOnId. The return value is stored as buttonId and the out value as id. The `>= 0` check is on the returned value, and the fallbacks overwrite both: 0 and 3 when m_hasMagnetor is false, 0 and 2 in the pastille branch. The value that gets 0 in both fallbacks and is passed first looks like the tab index, so calling it buttonId is misleading. The out value is probably the button within that tab. I should still confirm the parameter order of ForceClicOnId and SetFirstByableSelected.

I will rename rather than reorder arguments, because the current call order already works. Only the labels are wrong. The return value becomes tabId and the out value becomes buttonId. Every assignment and both ForceClicOnId calls move with the names, so the same numbers go to the same argument positions. A regression check should confirm that the default tab and button selected on open, with and without Magnetor, are the same as before.